Transaction screens don't agree on what they call their tab addresses. This screen addresses its body grid, and every ledger and pending rule that reads from it, as "Body". Other screens use B00, Tab16, CommonCols, Footer or Tab0/Tab1/Tab3 for the same parts. Any shared logic that looks up a body or header section by address has to know each screen's private name. I want all transaction screens to use one positional naming scheme: header sections H0, H1 and so on, and the first body grid B1. Every screen should behave the same way.

Today this screen builds its body grid descriptor, bfd, with TabName "Body" and address Enums.FTabs.Body. The ScreenLevelFunctionalityData for the body, slfdBody, also takes Enums.FTabs.Body as its address. The same value appears in every tab-name field of the body rules. The five credit-contra ledger entries set it on AccountIdTabName, ContraAccountIdTabName, PryContraAccIdTabName, CreditTabName and NarrationTabName, wherever each one sets them. The itemwise pending rule pendings3 sets it on PendingBaseAddress and PendingValueAddress. These strings have to match exactly. A rule names a tab, and the column it reads is resolved in the grid whose address carries that name.

The problem isn't inside this screen. It is consistent with itself. The trouble is that each transaction screen invented its own address for the same structural slot. The body grid is "Body" here, "B00" in one sibling and "Tab16" in another. Headers are "CommonCols" and "Footer" in one place and "Tab0", "Tab1" and "Tab3" in another. The sibling screens are moving to a positional scheme: H0, H1 and H2 for header sections in order, and B1 for the first body grid. This screen has a single body grid, so its body becomes B1.

I considered two alternatives. One is to keep "Body" and add a translation from each screen's private name to a canonical one. That leaves two names for every slot and one more place to forget. The other is to reuse the display name as the address, which this screen nearly does already. But TabName is a label shown to the user. It stays "Body" here, and one sibling still sets it from FTabs.Body. Tying the lookup key to the label would make a caption change break posting. So the address moves to Enums.FTabs.B1 and the visible TabName stays "Body".

Partial renames are the main risk. If bfd becomes B1 but any single TabName or pending address stays "Body", that rule will point at a tab that no longer exists. Depending on how the engine resolves a miss, that could fail silently or post to the wrong account. So I will change every occurrence in the body section together. Some fields carry no tab name at all. creditContra2.AccountId is one, and the ContraAccountId on contra 3 through 5, which comes from the tax account columns, is another. I leave those fields as they are and do not invent tab names for them. The header portion of this file may also still use older names like CommonCols or Footer. That needs a look so the screen ends up consistent with its siblings.

Beyond this file, the remaining screens and anything else that compares tab addresses against literals need checking. That includes saved layouts, user grid preferences or stored configuration keyed by address. If any of them persist "Body", existing saved data for this screen would no longer match after the rename. That would need a migration or a one-time reset.

A test should build this screen's configuration and assert that the body BFD address and slfdBody.address are both "B1". It should also assert that every non-empty tab-name or address field across the ledger and pending lists equals "B1". Ideally it would also check that no rule references an address absent from the screen's header and body descriptors. A posting run on a sample voucher should give the same ledger lines as before: Net, gross Amount, CGST, SGST and IGST credited to the same contras.